The test suite has several hand-rolled copies of the same trick for answering a modal window. Each one starts a WinForms timer, stops it on the first tick, grabs the last open form and acts on it. The copies live in the save-dialog helper, the save-data tests and the ledger tests, and their delays differ. I want one shared way to act on the next window, used everywhere, so the dialog handling stays consistent and is written only once.

Right now, AnswerSaveDialog in the shared TestSupport module builds its own Timer with a 200 ms interval. On the first tick it stops the timer and takes the last entry in Application.OpenForms. Then it either types the name and clicks AcceptButton, or sets FormMain.SaveFileDialog1.FileName and closes the dialog. SaveDataTests has a private shared OnNextWindow that does the same thing generically at 300 ms. LedgerTests spells the pattern out inline twice at 200 ms: once to re-arm dialog.Timer1 and accept the confirm box, and once to close whatever window opens. The trick only works because a WinForms timer keeps ticking inside the modal loop, and every copy depends on that.

I'll move OnNextWindow into TestSupport as a public sub and rewrite AnswerSaveDialog and the LedgerTests call sites on top of it. The private copy in SaveDataTests then gets deleted so the shared one is the only definition. I could instead parameterise the interval, but nothing seems to need two values. I'll settle on the 300 ms from the existing helper. That gives the dialog a little longer to appear and delays each answer slightly. The save-cancel branch has to keep setting SaveFileDialog1.FileName, because a save that wrongly ignores the cancel would write to that name. Passing the form into the action also removes the repeated OpenForms indexing from each caller. The existing tests are the check: the confirm-box test must still end with Timer1 disabled, and the open test must still keep Deposit, bank 1 and 3 lines.